The navigation bar text color in the home master/detail page is hardcoded to a dark red hex value in two places. The bar text should follow the app's shared main color setting, so a change to the brand color applies consistently without hunting down literals.

Right now the home page builds a NavigationPage twice: once as the initial Detail and again whenever a menu section is first selected and its stack is created. Both set BarBackgroundColor to "#ebebeb" and BarTextColor to the literal "#851013". Because the text color is duplicated as a literal, it can drift from the app's main color defined elsewhere. I'll point both BarTextColor assignments at Settings.AppMainHexColor, which I expect to already exist since nothing else is being added. I should still confirm that it holds a valid hex string that Color.FromHex accepts, and whether it is a constant or a value that can change at runtime.

I'm leaving the "#ebebeb" background literal alone, since only the text color is meant to follow the main color. Pulling both constructions into one helper would avoid the duplication, but that's beyond this change. To test, I'd check that the initial Detail page and a newly created section page both get a bar text color equal to Color.FromHex(Settings.AppMainHexColor).